The project's UI screens (keyboard, theme list, level select, category groups) each arrange their children through a grid layout component. These screens should move to a single fixed-layout component so that grids behave and are configured the same way everywhere. Today each screen still references the old grid type, and every one needs switching.

InputKeyboard holds a serialized LayoutGrid in m_fixedLayout. After building the letter keys it sets NumberOfColumns to the ceiling of half the letter count, so keys fill two rows. It then calls RepositionChildren. I am swapping the field type to FixedLayout. That type is probably configured through a SetNumberOfColumns method rather than a writable property, so the column assignment becomes a call with the same computed value. The two-row math stays unchanged. RepositionChildren is still called afterward.

The same swap is needed in ThemeListDisplay's serialized field and in the GetComponent lookups in LevelSelectSpawner and CategoryGroupSpawner. Because these are serialized references, the scenes and prefabs also probably need the component replaced and reassigned, or the fields will come up null. A check should confirm that an odd letter count, such as 9, still gives 5 columns, and that children are placed after RepositionChildren runs.